When a message or attachment is checked for wrapping, the decompression step creates temporary output folders that are never cleaned up. This happens when the check only probes whether the content can be decompressed, and when the unwrap does not yield exactly one file. These leftovers pile up in temp storage. A missing or empty output folder can also make the unwrap path fail outright. Temporary output should be removed whenever it is not going to be used, and an empty result should simply mean "not unwrapped".

In the unwrap routine, DecompressFiles hands back an output folder, and I pass it straight to Directory.GetFiles. If decompression returns null or an empty string, that call probably throws. When exactly one file comes out, the original is deleted and that file's path is returned, so the folder is still in use and has to stay. In every other case the folder is abandoned. So first I guard the GetFiles call: an empty output_folder becomes an empty array, and that falls through as "not unwrapped". Then, on the branch that does not take outfiles[0], I call Files.DeleteTempFolder on the folder. Files.DeleteTempFolder probably copes with a null or empty path already, but I still need to check that.

The encrypted-mail detection tries DecompressFiles twice, first with no owner and then with the sender as owner. In both places it only uses the result as a yes/no signal. The folder is never read, so I delete it as soon as the branch succeeds.

A test should cover three cases. An empty decompression result returns the original path without throwing. A multi-file result leaves no output folder behind. A single-file result keeps its folder and returns that file's path.